The project AI chat controller keeps its collaborators in fields with short names whose meaning is unclear. Anyone reading a chat submit, status, cancel, Excel export, feedback, answer-challenge or question-pack action has to look up the field declarations to learn which one is the logger, which is the chat history, and which talks to the AI gateway. This slows reviews and makes mistakes likely. Every part of the controller should name each dependency for what it is. Routes, responses, status codes and logging must stay exactly as they are today.

Today the controller talks to about a dozen services through fields named xon, xog, xoh, xoi, xoj, xok, xox, xot, xou, xoo and xow. What each one is can only be inferred from the calls made on it. xog gets LogWarning and LogInformation and is passed to AiControllerExceptionDiagnostics.LogHandledAiException, so it is the logger. xon.Resolve takes a ProjectAiContextEnvelope and returns a ProjectAiContextResolution, so it resolves context. xoh.GetAvailableCapabilitiesAsync is the AI availability check. xoi does SubmitAsync, GetAsync and CancelAsync on executions, so it orchestrates them. xoj handles ListAsync, GetAsync, AppendTurnAsync, CompleteTurnAsync and FailTurnAsync on chats, so it is the history store. xok.CreateAsync returns a ProjectAiChatExcelFile. xox carries the chat and action feedback calls. The answer-challenge path uses xot.Evaluate, xou.Build and xoo.Resolve for suggested actions, and the question-pack endpoint uses xow.RunAsync.

The names are the whole problem. The code behaves correctly, but a reader of Cancel cannot tell whether xoj.FailTurnAsync writes to chat history or to the gateway. Every handler in the controller has this problem.

I will rename each field to say what it holds: _contextResolver, _logger, _availabilityService, _orchestrator, _historyStore, _excelExportService, _feedbackService, _challengeExecutionService, _challengeEvidenceBuilder, _suggestedActionResolver and _questionPackRunner. One option is to add well-named properties that forward to the old fields. That would keep both names alive and leave the confusion in place. Another is to rename only the main controller file. That cannot work, because ProjectAiChatController is a partial class. Some of its feedback members, and its answer-challenge, query-view and question-pack members, live in other files and use the same fields, so every partial has to change together or the build breaks. The constructor that assigns these fields, and the field declarations themselves, are probably in one of those files. They need the same renames, and the constructor parameters should probably follow. An IDE symbol rename is the most reliable way to catch every use.

I will keep the edit to names only. Some files write this.xog and others write xog without the qualifier. I will keep each file's existing style rather than make it uniform here, so the change stays a plain rename. Nothing else moves. Log message templates such as "AI chat Excel export was not available for chat {ChatId}, turn {TurnId}, result {ResultId}." stay the same. The nameof arguments passed to LogHandledAiException stay the same. So do the BadRequest, Conflict, NotFound and Accepted results, and the order in which CancelAsync runs before FailTurnAsync.

One edge case: any test or tooling that reaches these fields by name through reflection would break silently at runtime, not at compile time. I still need to search for that. Private fields are otherwise invisible outside the class, so DI registration should not care. Razor views and JavaScript never touch them either.

For verification, the project must build with no remaining references to the old names. The existing controller tests should pass unchanged. Good cases to cover are Submit mapping ArgumentException to 400 and InvalidOperationException to 409, Result completing the history turn before returning, Cancel marking the turn cancelled only after the gateway accepts, and the feedback endpoints returning NotFound on KeyNotFoundException. If no test checks that the Excel export logs a warning and returns NotFound when CreateAsync returns null, that is worth adding, since the logger rename touches that path directly.